When importing an old journal, cancelling the password prompt leaves the import handler running with nothing imported. Cancelling should end the import cleanly, right away. Separately, the entry-type comparison during import is written in an inconsistent, overly qualified form and should be tidied up.

Right now the import handler loads the map, then asks for a password with PromptForm.Ask if map.AskForPassword is set or map.PasswordHash is non-empty. A null result means the user cancelled. The check for null sits inside the try block and only guards the call to ImportOldJournal. So a cancel falls through the try and into whatever comes after it in the handler. I'd rather test for null straight after the prompt and return. That way the try/catch for CryptographicException wraps only a real import attempt. Keeping the guard inside the try works, but it nests the call for no reason and hides the intent. An empty string still counts as a password and goes through to the import, as it does now.

In the copy loop, Xjs.Core.EntryType.Page is spelled out in full. Since no file change comes with this, shortening it to EntryType.Page assumes the namespace is already imported and that no other EntryType is in scope, and I still need to check both. A test should confirm that cancelling the prompt does not call ImportOldJournal or show any error.